The disease dictionary tests for the main-check results page cover disease name, code, type and prevalence rate, but nothing covers the disease advice text (the Jbjy field). An advice entered when a disease is created could be lost or stored in the wrong place, and no test would catch it. Doctors rely on this advice when reviewing results. The tests should confirm that advice given through the ordinary insert is saved to the record's advice column, and that advice given through the main-check insert comes back as the disease's advice in the main-check model lookup.

The test creates a disease type and inserts disease `a` through `bf.Insert`. It reads the new id back with `GetIllIdAndNameByNumber` and checks only that `sicken_rate` is 0.25 in the `GetAll` row. It then creates disease `b` through `InsertForMainCheck` and checks only that `GetIllModleForMainCheckByIll_Id` returns the name under "疾病名称". `Jbjy` is never set on either object, so advice is never tested on either insert path.

I'll set `Jbjy` on both objects, with a different value for each, "低盐饮食" for `a` and "按时服药" for `b`, so a mix-up between the two records would show. For `a`, I'll store the selected `GetAll` row in a local `DataRow` and read both `sicken_rate` and `advice` from it, instead of running the filter twice. I'm assuming the table column is `advice`, and I still need to confirm that `GetAll` actually returns it. For `b`, I'll check the "疾病建议" key from `GetIllModleForMainCheckByIll_Id`. That also assumes the lookup exposes that key and that `InsertForMainCheck` writes `Jbjy` at all, which I should check in the business layer.

The duplicate-name and duplicate-code cases come after the checks on `a` and don't depend on advice, so they stay as they are. If either new assertion fails, the fix belongs in the insert or lookup code, not in the test. Because the two advice strings differ, the test pins that each path keeps its own value and exposes it under the expected column or key. Whether the test needs `System.Data` imported for `DataRow` depends on the file's existing usings, and I should check that.